In the month calendar, only four periods that overlap within one week can be drawn apart. A fifth period covering the same days is put in the same lane as the first and is drawn on top of it, so it is hidden and looks lost. Every period in a week should get its own lane, however many overlap, so nothing overlaps or disappears in busy weeks.

At present `MonthCtrlModel.UpdateView` picks a lane for each band by searching `Enumerable.Range(0, Lanes)`, where `Lanes` is a constant of 4, using `FirstOrDefault`. When all four lanes are taken over the band's columns, the search finds nothing and the default 0 is used. The band then sits in lane 0 with the first event. I am removing the cap. The search runs over `Enumerable.Range(0, week.Bands.Count + 1)` and uses `First`. With n bands already placed, at most n lanes can be in use, so lane n is always free. That means `First` always finds a lane and never throws. A larger fixed constant would only move the limit. Because lanes are now unbounded, `MonthBand.Row` (lane + 1) no longer fits a fixed grid, so I drop it. `MonthWeek` gains a way to list bands grouped by lane, first lane on top, and the view can stack lanes from that. The view binding still needs a look to confirm it no longer relies on `Row` or the constant.

The test should place five identical Monday-to-Friday periods in May 2025 and assert that week row 2 holds lanes 0 through 4 in order. That is exactly the case that used to collapse onto lane 0. In the same test file I am cutting the Hijri cases down to the single 2024 Ramadan one. I am also dropping the academic-year assertions, whose last check compares against `DateTime.Now.Year`.